Bezier.Evaluate returns points less precise than the curve's own control points. Evaluating a two-point curve from (0, 0) to (10.1, 0.1) at t = 1 should give exactly (10.1, 0.1), but it gives nearby values. Curve ends should match their end control points exactly.

Evaluate adds up each control point times its Bernstein blend into x and y, then builds the result with New Point(CSng(x), CSng(y)). That conversion to Single drops the accumulated values to single precision. For inputs like 10.1 and 0.1, which have no exact binary form, the value that comes back is only close to the original control point, so tests that compare exact points fail. The cast is the likely cause, and dropping it so Point is built from x and y directly should fix it. That assumes Point stores its coordinates at the precision of x and y, which I still need to confirm along with how x and y are declared. I'd rather pass the full-precision sum straight through than round or add a tolerance in tests.

At t = 1 the blend is 1 for the last point and 0 for all others, so the sum should equal the last control point exactly. That makes it a good test. I'll keep the existing midpoint check on the four-point curve, which should still evaluate to (5, 7.5) at t = 0.5. I'll add a check that the two-point curve from (0, 0) to (10.1, 0.1) evaluates to exactly (10.1, 0.1) at t = 1. Other places that narrow point coordinates to Single probably deserve a look too.